The point card reader/writer service's property getters and setters do not reliably use the device the caller opened in their session. They reach the control through a per-thread holder and force it to one fixed control class. If the control is any other type, the call fails with an invalid-cast error instead of a proper UnifiedPOS fault. Every property, from DataCount through CharacterSet, should read and write the POS for .NET point card device that this client opened. If no device is open, the client should get a clear Closed error.

Right now every property accessor in this class follows the same steps. It resolves the session from ConsumerID and hands a delegate to that session's DeviceThread. Inside the delegate it calls WorkerThreadHolder.GetObject(), casts the result to WorkerThreadObject, and then casts its DeviceControl to PointCardRW1_10 before touching DataCount, DataEventEnabled, the Cap* flags, CardState, CharacterSet and the rest. The comments already admit the weak points. The lookup is only valid inside a delegate that runs on the worker thread. A control of any other type throws InvalidCastException, which is not a PosControlException, so it lands in the general catch instead of the fault mapping. Neither step involves the device that the session's OpenDevice created.

I see two ways to fix this. One keeps the holder and loosens the cast. The other reads the device directly from the session. I'm taking the second. The session context is what ConsumerID already selects, so reading sessionContext.Device ties each call to the device that this client opened, with no extra thread-bound state in between. I'll add one helper, ConcretizationDevice. It takes the session's device and returns it as Microsoft.PointOfService.PointCardRW. When there is no device it reports Closed. I want that report raised as a PosControlException so it goes through the existing catch (PosControlException) path and reaches the client as a UPOS fault rather than as a generic failure. With one helper, every getter and setter shrinks to a single line, and the cast logic sits in one place instead of being repeated dozens of times.

The sibling files do the same rewrite. The track getters stop casting ClaimedDevice and stop calling GetData() on a UnifiedPOS track object, and read posDevice.Track1Data directly as bytes. CharacterSetList, FontTypefaceList and LineChars get real implementations backed by the same helper. GetSessionContext now returns ISessionContext, so every local in this file changes to that type. I still need to confirm that the interface exposes both DeviceThread and Device.

One member name changes. The POS for .NET class names the property OutputId, not OutputID, so the getter has to use that spelling.

Some behaviour stays the same on purpose. CardState is still cast numerically to UnifiedPOS.PointCardState, so a number that matches no named state still reaches the client unnamed and raises no error. The locals are still set to defaults (0, false, the enum default) before the worker call, and each method still reads the captured value right after ExecuteOnWorkerThread returns. That only works if the call blocks until the delegate finishes, which the comments in the sibling files already state as an assumption. Setters such as SetDataEventEnabled and SetCharacterSet keep assigning inside the delegate. An invalid ConsumerID still fails at the session lookup, before any work is sent to the worker thread.

For tests, I'd cover these cases:
- A property read on a session with no opened device produces a Closed fault, not an InvalidCastException and not a silent default.
- Two sessions with different devices each see their own values, which shows the lookup is per session rather than per thread.
- A DataEventEnabled or CharacterSet set followed by a get round-trips through the same device.
- OutputId is returned correctly.
- An out-of-range CardState number comes back unchanged.